The data-access code for the Food_Other records uses local names that do not describe their contents. The OleDbParameter arrays are called `def`, and the data reader is called `read`, which looks like its own `Read()` method. This makes the insert/update, delete and get-by-id methods harder to read and review. The code should use descriptive local names in line with the naming cleanup going on across the service layer. Behaviour must stay exactly the same.

In this file, the method that saves a Food_Other record builds an OleDbParameter array named `def`. It passes that array to `DBHelper.Execute_Other` when `IsDoOther` is set, and to `DBHelper.ExecuteCommand` otherwise. The delete-by-Id method uses a one-element array with the same name `def`. The get-by-id lookup opens a reader named `read` in a using block and calls `read.Read()`, then hands it to `GetFoodByReader`. None of these names says what the variable holds, and `read.Read()` reads badly. Other services are getting the same cleanup: `strWhere`, `rnisPerson`, `isMale`, `GetFlName`, `GetYaoshansBySql`. I want this file to match them.

I'll rename the arrays to `parameters` and the reader to `reader`. All three are locals, so each rename stays inside its method. I need to update every use in the same method: both DBHelper calls in the save path, the delete call, and the `Read()` check plus the `GetFoodByReader` argument in the lookup. Nothing outside these methods can refer to these names. I'll leave the SQL, the parameter order, the null-string handling and the using-based disposal unchanged. A rename cannot change behaviour, so the main check is that it compiles. Existing save, delete and get-by-id tests should still pass, including the case where no row is found and null is returned.